The token deserialization code in OfficeSystem uses a generic local name, `obj`, for the nested token it reads back for the parent and sibling. That hides what the value is. The name should say what it holds, so the code reads clearly. Behaviour must stay the same.

When the reader is positioned on the parent element, the method calls `reader.Read()` to step into the child. It then hands the reader to `XmlTextSerializer.Deserialize` and casts the result to `OfficeSystemToken` before assigning it to `ParentToken`. The `SIBLING` branch does the same thing and assigns to `SiblingToken`. In both branches the intermediate is an `object` called `obj`. That name tells a reader nothing, even though the value is always a deserialized token. I'll rename it to `token` in both places. Each variable is scoped to its own `if` block, so the same name can't collide.

I'm keeping this a pure rename. The cast, the `Read()` call and the `return true` stay exactly as they are, and I'm not folding the cast into the assignment. The grid selection handler gets the same treatment elsewhere, where its `obj` becomes `selectedValue`. No test should change. Existing round-trip serialization of parent and sibling tokens should still pass.